When reading IEC.POU or the converter properties fails, the safety parser swallows the error. The build then goes on with partial or empty lists of supported functions and function blocks. The failure should stop the build, and the next build should try reading the data again rather than reuse stale lists.

Today both catch blocks in the code that fills supportedFunctions and supportedFunctionBlocks are empty. The inner one only holds a comment about failing to open IEC.POU. Any exception while reading is silently dropped. Whatever entries were added before the failure stay in the lists. Later builds probably see the lists as already loaded and skip reloading, so one bad read can spoil every build after it without anyone being told.

I'll clear both lists in each catch and rethrow the original exception with a bare throw, which keeps the stack trace. Clearing only one list, or only logging, would still leave half-loaded state or hide the error. Since the inner catch now rethrows, the outer catch will see the same exception and clear the lists again; that is harmless. I still need to check that callers turn the exception into a failed build rather than a crash. Tests should pin down three things: a failed read throws, both lists are empty afterwards, and a later successful read fills them.